Setting up a file list is tiresome. Every list column must repeat the format, tooltip, visibility, field type and filter flag, even when the usual values would do. Likewise, every extra filter must say whether it starts enabled. I want short calls that fall back to sensible defaults.

The list query properties for help windows also need to be combinable. They should cover allowing nothing, showing only valid records, showing the table and skipping filter generation, plus a standard combination.

Today `AddField` takes ten required arguments and passes them straight into `cListField`. `SetExtraFilter` requires `EnabledByDefault`. I plan to give the trailing parameters defaults: an empty format and tooltip, visible true, infilter false, and `EnabledByDefault` false. These are probably the same defaults `cListField` uses, but I should check that. `typeof(int)` is not a compile-time constant, so the field type's default has to be null, with `fieldtype ?? typeof(int)` before construction. One edge case: a caller that explicitly passes null now gets `int` instead of null, so I need to look for any caller relying on null. Existing full-argument calls compile and behave as before.

`eFileListQueryProperties` already uses power-of-two values (Insert 0x1, Clone 0x2, Delete 0x4), so marking it `[Flags]` fits. I add the following values:
- `None` = 0, which allows no Insert, Clone or Delete.
- `ShowOnlyValid` = 0x8, `ShowTable` = 0x10 and `DoNotGenerateFilter` = 0x20.
- `Default` as `ShowOnlyValid | ShowTable`.

Code that reads these properties probably needs a look. An equality comparison against a single member would break once values are combined, so those checks should test individual bits. Tests should pin down the following:
- A five-argument `AddField` yields an empty format and tooltip, a visible field, an int field type and no filter.
- `SetExtraFilter` without the flag leaves the filter disabled.
- `Default` equals 0x18.
- Combined values decompose into their individual flags.